The property grid's editor types are being given full, consistent names: TextEditor, AQLEditor and CollectionEditor replace the short forms TextEdit, AqlEdit and CollectionEdit. The member declarations on the wizard step, interface control, report and workflow classes still name the old values, so they will no longer build. They need to use the new names. Every field must keep exactly the editor it has today. This matters most where two members are bound to the same attribute, such as BaseRefQuery. There, one member offers plain text and the other offers the query builder, and that split must survive.

In the wizard step class, several string fields are marked with AlfaDMember and set DesignEditorType to AlfaPropGridEditorTypes.TextEdit. These are comment, xmlDef, headerHtml and baseRefQuery. The field baseObjectQuery uses AqlEdit, and the steps array uses CollectionEdit. The same short names appear across the other metadata classes: interface control caption, hint, validator message and placeholder memo, report text fields and its query, and the workflow design definition and base-object queries. The grid reads these values to decide which editor opens for each member.

The need is a naming cleanup in the editor type enumeration. Its members are probably being renamed to TextEditor, AQLEditor and CollectionEditor so they read as names of editors and follow one pattern. Once the enumeration changes, every attribute that names an old member stops compiling. So each usage has to move to the new name, and the mapping has to stay one to one: TextEdit becomes TextEditor, AqlEdit becomes AQLEditor, and CollectionEdit becomes CollectionEditor.

I could instead keep the old names as extra members with the same underlying values, maybe marked obsolete, and leave the call sites alone. That would shrink the change, but the enumeration would then have two spellings for each editor. New code could keep picking the short ones, and the cleanup would gain little. A clean rename with every call site updated leaves one spelling and lets the compiler find any usage I miss. That is why I prefer it here.

The edge case I care about most is members that share one binding. In the wizard step, baseRefQuery and baseObjectQuery both bind to "BaseRefQuery". The first must stay on the text editor and the second on the query editor. If both ended up on the same editor, the comment promising two views of one value would be false. The report class has the same pairing for Query, and the workflow class has three base-object members that differ only in editor. The interface control's Placeholder and PlaceholderMemo members differ by their second argument, and only the memo member names an editor type. Nothing else in these attributes should move. IsEditable, EditInExpand, ShowInExpand, descriptions and display names all stay as they are, including steps being IsEditable = false.

I also need to look beyond compiled references. If anything persists or looks up editor types by their string name, for example a settings file, a reflection lookup or a switch on ToString, the old text "TextEdit" or "AqlEdit" would stop matching without any build error. I should search string literals as well as symbols. I should also check whether the enum's numeric values are stored anywhere, and make sure the rename keeps them in place. Further files are part of this rename, and each one needs the same mechanical treatment.

For tests, a reflection-based check fits best. It would walk the AlfaDMember attributes on these classes and assert each member's DesignEditorType against the expected value. That includes baseRefQuery resolving to TextEditor while baseObjectQuery resolves to AQLEditor, and steps resolving to CollectionEditor. A build with no remaining references to the old names is the other half. Beyond that, a quick look in the designer that the Description field still opens the text editor and the query field still opens the query builder would confirm the grid's behaviour is unchanged.